The detailing kit pickers and the name changer picker are constructed on the server too, where no client API exists. The dialogs then guard against opening with a null capi. The dialogs should only ever be created on the client, so no server-side GUI objects exist.

Right now each kit item (panel, metal, cloth) and the name changer cast byEntity.World.Api to ICoreClientAPI. On the server that cast yields null. They still construct a GuiDialogDetailingKit or GuiDialogNameChanger with that null and call TryOpen. The dialogs survive only because they override TryOpen to return false when capi is null. So a dialog object, including the Textures list built in the constructor, gets made on the server for nothing. The null-guard sits in the wrong place, and it hides the misuse.

I'd rather the callers decide. I'll add capi != null to each item's "no dialog open" condition. Then the override in both dialogs can go, and their summaries can say they are built on the client only. I'll also fix the item comments that talked about null reaching the dialog. The further kit items, such as frames, probably need the same check, and any other caller of these constructors still needs a look. A test should pin down that using a kit server-side creates no dialog and leaves dlg untouched. It should also check that the client still opens exactly one window on repeated clicks.